Several getters in the thermocycler module put the controller's result into a temporary local variable and return it on the next line. The cycler maintenance status, cartridge serial number and temperature getters are examples. This is noise. The code should return the value directly, with behaviour unchanged, so these wrappers read consistently and are easier to scan.

Inside their try blocks, the maintenance-status, cartridge-serial-number and temperature accessors each call a ThermoController method: GetCyclerMaintenanceStatus, GetCartridgeSerialNumber and GetTemperature. Each stores the result in a local (status, serialNumber, temperature) and immediately returns that local. The locals serve no purpose. Nothing else reads them and nothing runs between the assignment and the return. I plan to return the call result directly inside the same try.

Keeping the return inside the try is the key point. Any exception from the controller must still reach the existing catch (Exception e) handler exactly as it does today, so the try/catch structure stays as it is and only the body shrinks. I will not restructure the catch blocks or fold the wrappers into a shared helper; that would be a larger change than a tidy-up warrants. Other files are changing alongside this one, probably with similar cleanup, and they still need a look. Tests only need to confirm that the values come back the same and that exceptions still reach the same handling.